In this combat action, a hit whose damage is entirely absorbed by armor still counts as inflicted damage. That sets the attacker's inflicted-damage satisfaction and the target's suffered-damage satisfaction even though the target took nothing. Only hits that get through armor should count.

Right now the branch that sets data.ExpectationsSatisfaction and data.ExpectationsSatisfactionTarget is gated on healthDamage > 0. The existing comment says this value is the damage after grazing but before armor, so a blow that armor stops completely still takes this path. Both sides then get satisfaction values as if damage landed. The result of the armor step is already in hand as reducedDamage, which is produced alongside armorBypass and fatigueDamage. Its EffectiveDamage is the amount left after armor, and that is what the check should use.

I'll switch the condition to reducedDamage.EffectiveDamage > 0 and rewrite the comment so it says the check is after both grazing and armor. I'm not adding a second gate on healthDamage: EffectiveDamage already comes after grazing, so one check covers both. I should confirm that fatigue-only outcomes are meant to stay excluded. A test should show that a fully armored hit leaves both satisfaction values unset, and that a hit partly penetrating armor still sets them.